In the SSL certificate expiration monitor and the text log monitor, several local variables have generic names such as array, list2, l3 and item1 that say nothing about what they hold. I want them renamed to descriptive names so the code is easier to read and maintain. Behavior should stay exactly the same.

In the certificate expiration check, the result of WindowsSslCertificateHelper.GetCertificates(hostCfg) goes into a local named array, which the loop then walks while testing exclusions and validity against a single NOW timestamp. The helper itself uses the same name for the buffer it copies the store's certificates into before sorting by NotAfter. Calling it certs says what the collection is. The text log monitor has the same kind of naming: list2 for copied result items, l3 for existing filter impls, item1 for a freshly initialized item. These can become copiedItems, existingImpls and newItem.

This is purely a rename of locals. No signatures, types or control flow change, so callers are unaffected. The one thing to check is that each new name does not shadow or clash with a field or another local in the same scope, especially in the text log methods. Each rename also has to cover every use, including the Count and null checks. A successful build plus the existing behavior is enough verification, so no new test is needed.